Operator reaction statuses go by different names in different parts of the code. Some places call an offer still waiting for the company's answer "Requested" and others call it "Pending", and other status sets are just as uneven. That makes the sweep, the answering path and the reaction views hard to read side by side, and it is easy to check the wrong member. The awaiting-answer state should have one clear name everywhere, including in the sweep that withdraws and expires reactions, with the same behaviour as today.

The sweep does two jobs. First, ExecuteUpdateAsync marks as Withdrawn, with ResolvedUtc set to now, every reaction whose operator has a FoldedUtc and whose status is Requested, Seen or Held. Because that runs directly in the database, the second query never sees those rows. It loads reactions that are Requested or Seen with UntilUtc < now, or Held with ExpiresUtc < now. In the loop, the Requested and Seen ones become Expired and Held takes the other branch. The problem is naming, not logic: elsewhere the waiting-for-an-answer state is called Pending, and the partnership and poach offers are created with it. I am settling on Offered as the single name, and this file has to use it in all three places: the withdrawal filter, the expiry query and the loop check.

I considered leaving Requested as an alias and adding Offered beside it. That would keep two names for one state, which is the confusion I want to remove, so I am renaming outright. In the same pass, the other status sets move to their new names: Active and Ended for reactions, Open and Lapsed for rival offers, Offered for empty legs, and Rival, Partner, InTheRed, Steady and Struggling for standing and health. The enum declaration has to change to match. I also need to check how statuses are persisted. If they are stored as strings, existing rows probably need a data migration. If they are stored as integers, the ordinals must not shift.

Tests should pin down that nothing changes in behaviour. An offered or seen reaction from a folded operator becomes Withdrawn and never Expired. An offered reaction whose UntilUtc is before now becomes Expired, while one at exactly now stays put, because the comparison is strict. A Held reaction past ExpiresUtc still goes down the Held branch. When nothing is stale, the method returns early and the withdrawal is still stored.